On Android, the game never receives the player's Google friends. The native side can send them after the user info and the sign-in, but Unity does nothing with them. The game should keep an up-to-date list of Google friends, each with an id and a name, so that friend features work for Google players.

AndroidManager already takes native messages such as the sign-in and OnSignOut answers, but nothing handles the friends payload. It arrives as one string shaped "id,name|id,name", and is empty when there are no friends. I want a message handler that rebuilds gameManager.instance._friendsGoogle each time it is called. So it clears the list first, which means a later, smaller result or an empty string leaves no stale entries. An empty string then just returns. Otherwise I split on '|' and then on ',' and fill an _InfoFriend with _friendID and _nameFriend. _urlProfile is set to empty because Google sends no picture URL.

One risk is a name that contains a comma or a pipe, which would break the split. The native encoder needs a look to confirm it escapes or strips those characters. The Java side must send to this exact method name. A test should check that an empty string gives an empty list, that a two-entry string gives two friends, and that a second call replaces the first list instead of adding to it.